The export wizard forgets its settings between openings. Each time I open it for the same project, the last CSV folder and mode are gone and must be entered again. A successful export's parameters should carry over to the next opening. A different project should still start from its own defaults.

Today the export command builds a fresh `new Exporter(projectManagement)` every time the form opens. Whatever the wizard stored on the exporter's Parameters is thrown away with it. The current test only gets around this because it passes the same exporter instance to both presenters by hand. The real program never does that.

I want the program to hold one exporter and hand it out through a method on `Program.Base`. It keeps the exporter while `Project` still matches `projectManagement.CurrentProject` and replaces it when the project changes. I key it on the project rather than keeping a single global exporter, so another project's folder does not leak into a new one. The export command has to use that method too.

The test should drive the wizard through the program's exporter and then open a second form from it. That form should show the CSV directory as the dialog's SelectedPath. After switching to a sample project, `CsvExportParameters.DirPath` should be back to null.